The lamp post and the lake in the game host's prop table are moving, to (49, 3, 85) and (85, 0.5, 60). The props test still starts the car and places it at the old spots, so it would drive over empty ground and fail or prove nothing. It should again check that the lake slows the car and that the lamp post reacts when hit.

PropsReactToTheCarAndTheSeaRespawnsIt starts a free ride at (60, -15), probably x and z. It pushes the car forward at 20, steps 60 frames and expects the speed to fall below 8, which the lake should cause. It then moves the car to (60, 0, 95) and drives at 12 into the lamp post, expecting the post to get a Rigidbody and a non-trigger BoxCollider. These numbers only work with the old layout: lake at z = 10 with a 20-wide trigger, lamp at z = 100. The new coordinates in the host's Props table break that link.

I'll keep the same geometry rather than rewrite the checks. The old start is 15 units short of the lake's near edge, and the new one, (85, 35), is also 15 short of the moved lake, which spans z 50 to 70 at x = 85. The lamp approach stays 5 units short of the post, at (49, 0, 80). Timings and speed thresholds then still hold. The sea is not moving, so the respawn part stays as it is. The pedestrian test has a `peaton` local that is never used, so I'll drop it while I'm here.